Several backend test classes each keep their own private copy of the same helpers for opening a test database connection and running a parameterised statement. The copies have already drifted apart in how they execute the statement. One shared, consistent way to do this is wanted.

This test class has private static Connect and Sql methods. Connect opens a DatabaseEngine on TestDb.Name as SYSADM. Sql sets the command text, clears the parameters, binds each value as p0, p1 and so on, then calls engine.ExecuteNonQuery. At least two other test classes carry the same pair, and one of them calls engine.Command.ExecuteNonQuery instead, so the copies are already inconsistent. TestDb's own Execute also repeats the connect-and-bind code inline. I'm making Connect and Sql public statics on TestDb and having Execute reuse them, with the binding split into a private Bind so the scalar path can share it. Sql will return the affected row count; callers that ignore it are unaffected.

Here I delete both private helpers and add a static import of TestDb. The cleanup calls such as Connect() and Sql(engine, "delete from ...", _id) keep their exact form, so no call site needs rewriting. The class's other private helpers, such as Query, stay local. Probably nothing else TestDb exposes clashes with them, but the names are worth a check. The same edit applies to the other classes with the duplicated pair. A test should pin down that Sql binds values positionally as :p0, :p1 and so on, and returns the row count. Existing disposal cleanup should still delete its rows.